The file explorer control lists the current folder only when that listing is rebuilt by its own code. If a file or folder is created, deleted or renamed in the shown folder by something else, the list stays stale until the user navigates away and back. The list should stay up to date on its own while the control is on screen, and it should stop tracking the folder once the control goes away.

Today the refresh routine builds a list of entries from CurrentPath, using Directory.GetFiles and the folder names, and assigns it to the ListView's ItemsSource. Nothing calls it again when the disk changes, so the view drifts from reality. My plan is to hold a single FileSystemWatcher on the directory being shown and point it at the new path at the end of each refresh. The watcher only runs while IsLoaded is true and the directory exists. Otherwise it is disposed.

Loaded triggers a refresh, which also starts watching. Unloaded clears the watcher, so a hidden control holds no handle open. If a refresh lands on the same path, the existing watcher is kept, which avoids churning it on every event-driven refresh. Watcher events arrive on a thread-pool thread, so Created, Deleted and Renamed each enqueue the refresh on the DispatcherQueue instead of touching the ListView directly. Changed is left alone because content edits don't affect the listing. A test should create, rename and delete a file in the shown folder and wait until the list reflects each change. It should also check that the list no longer updates once the control is unloaded.